The song-history date range misbehaves on machines whose regional settings are not US-style. On a German PC the From/To dates reach the stored procedure with dots instead of slashes, and a non-Gregorian calendar would change the year as well, so a range that should list today's songs can list nothing. Each press of Refresh also makes the column headers get custom-drawn one extra time. Exporting to a file named with an upper-case extension such as ".XLS" silently writes nothing. The range, the headers and the export should behave the same on every machine and for every spelling of the extension.

Right now the load routine formats dtpFromDate and dtpToDate with ToString("yyyy/MM/dd") and sends the text as @FromDate and @ToDate. In a custom format string "/" is the current culture's date separator, and the year comes from the current culture's calendar. So under de-DE the procedure gets dotted text, which probably doesn't match how the SongHistory table stores its dates. The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the literal slash and the Gregorian year everywhere. Escaping the slash inside the format string would deal with the separator but not the calendar. Sending DateTime parameters would mean changing the stored procedure, and that is a wider change than I need here. The same formatting is used in the other song-history forms and in spdAddSongToSongHistory, which writes the rows, so those need the same change. Otherwise what gets written and what gets queried would disagree.

The same routine adds gvSongs_CustomDrawColumnHeader to gvSongs.CustomDrawColumnHeader on every load, so each refresh adds one more subscription. I'll remove the handler just before adding it. Removing a handler that isn't subscribed does nothing, so the first load is fine, and every later load ends up with exactly one subscription.

In the export, FileInfo.Extension keeps whatever case the user typed, so ".XLS" misses the lower-case cases in the switch and falls through to the default branch. Calling ToLowerInvariant on the extension makes all spellings match. Tests should switch the thread culture to de-DE and check that the range still lists today's song. They should also check that refreshing more than once leaves the headers drawn once, and that an upper-case extension still produces a file.